Finished uploads are never released. Every upload object stays in memory for the life of the process, even after it has completed, so a long session with many files keeps growing. Network changes also handle state wrongly. When the network comes back, an upload the user suspended resumes by itself. When the network drops, a completed or suspended upload is marked disconnected and an error is logged. The wanted behaviour has three parts. Completed uploads can be garbage-collected. Network loss affects only uploads that are actually sending. Network return resumes only uploads that network loss paused.

The constructor subscribes `NetworkChange_NetworkAvailabilityChanged` to the static `NetworkChange.NetworkAvailabilityChanged` event and never unsubscribes. The static event therefore roots every `FileUploadSlim` ever created, and the existing comment already admits this. I could unsubscribe in a finish or dispose path, but that path may not be reached on every outcome. Instead I'll subscribe at the top of `Start` and unsubscribe in a `finally` around `base.Start()`. That works as long as `base.Start()` does the sending synchronously, which I should confirm. A canceled upload returns before subscribing, so it never attaches.

Two state problems remain in the handler. On network loss, `Disconnect` bails only for Canceled or Disconnected. I'll also return early for Uploaded and Suspended, so a suspended upload stays Suspended and a finished one stays Uploaded, and neither logs an error. On network return, the handler calls `Resume()` unconditionally, which would override a user's suspend. It should resume only when Status is Disconnected, meaning the handler itself paused the upload. The doc comment gets updated to say this.

Tests should pin all of this down. A finished upload, held only through a `WeakReference`, must be collectable after `GC.Collect`. A subclass exposing `Disconnect` can simulate network loss. Calling it while suspended must leave Status as Suspended, and resume must still finish the upload. Calling it after completion must leave Uploaded. The leak test also depends on nothing else rooting the upload. The cleanup-on-cancel path now calls `base.OnFinish()` when `CleanUpOnCancel` is false, which is probably related, and that is worth checking.